The projectile spawning code compares `ProjectileType` values through byte casts and carries a comment defending that. The casts are noise, and they hide the intent of a plain enum comparison. The code should read as a direct enum check, in line with a wider cleanup of redundant casts, while behaving exactly as before.

`SpawnProjectile` and the network spawn path both decide whether a projectile is a slug by casting `nP.ProjectileType` and `ProjectileType.Slug` to byte before comparing. The spawn path uses this to choose between the "Prefabs/Projectiles/Slug" and "Prefabs/Projectiles/Light Rocket" prefabs. The comment says the byte cast is there because the type comes from network data. `ProjectileType` is probably a byte-backed enum, though, and `NetworkProjectile` already exposes the field as that enum. If so, casting both sides to the underlying type gives the same result as comparing the enum values directly. The cast adds nothing and makes a reader think a conversion is needed.

I'll compare the enum values directly in both places and drop the misleading comment. The same cleanup is going through other files: redundant `as GameObject` after a generic `Instantiate` and an `(int)` cast on an int length. An unknown byte value that isn't a named enum member still compares unequal to `Slug`, as before. A test should check that a slug blob still spawns `SlugObject` with the slug prefab and that other types still get the light rocket.